The spawn-styling tests are not isolated from each other. Every test calls Plugin.Battlefield() at its start, but units staged by an earlier test, plus whatever that battle left behind such as projectiles and clouds, can still be on the field. That leftover state can hit or interfere with units staged on the same spots, so a test's result depends on what ran before it. The same thing happens partway through the hook-gun test when it resets for its second scenario. Each test should begin with a clear field and leave one behind.

Right now each test in SpawnStylingTests begins with Plugin.Battlefield(), and the hook-gun test calls it again before staging the Cytokinesis zombie against a Longbowman. Whatever Battlefield() does, the symptom is that units from the previous run, and things a battle leaves lying around like projectiles and clouds, are still there. Those can hit the freshly staged units, which stand on the same positions, and skew the spawn and placement assertions. The test results should not depend on test order.

I'll make the class implement System.IDisposable and put the cleanup in one place. Dispose() finds every TeamHolder with Object.FindObjectsOfType, destroys its transform.root gameObject, and then calls Plugin.Battlefield(). Destroying the root and not only the holder's object should take out the whole unit hierarchy. Since xUnit builds a new instance for each test and disposes it afterward, calling Dispose() from the constructor gives a clean start, and the disposal gives a clean finish. I want both, because a test that throws midway would otherwise leave debris for whatever runs next. That removes the per-test Battlefield() calls, and the reset inside the hook-gun test becomes Dispose() so the second scenario is cleaned the same way.

One caveat: Object.Destroy is deferred until the end of the frame. Destroyed units may still show up until the next frame passes, so I should check that Host.Stage or Host.Run advances frames before anything counts units. I'm relying on Battlefield() to clear the projectiles and clouds, which should be confirmed. Also, FindObjectsOfType skips inactive objects, so any disabled unit would survive this cleanup. The tests themselves pin this down: each one, and especially the second half of the hook-gun test, should pass no matter the order they run in.